The self-test project no longer compiles, and the treat tests are among the files that break. They build Vector3 values from double literals such as 1.6 and -0.2, which the float-based Vector3 constructor does not accept. They also call PlayerController.StepTreat with named arguments held and heard, and the method no longer has parameters with those names. Until this is fixed, none of the self-tests can run. The treat tests should compile again and check exactly what they checked before: picking a patient by line of sight, and how a treat hold completes or cancels.

There are two separate compile errors in these tests. In PicksPatient, several Vector3 values take bare decimal literals: the head at 1.6, the forward dip of -0.2, and the side offsets 1.8, 0.6 and 0.05. Some of these calls mix a double with a float in the same call, such as 1.8 next to -1.0f. Vector3 is built from floats here, so the double literals have no implicit conversion and the calls are rejected. The hold-and-cancel test calls StepTreat with held: and heard:, and those parameter names no longer exist on PlayerController.StepTreat.

The smallest fix for the literals is a float suffix on each one, so 1.6 becomes 1.6f and the same for the rest. Casting or building through doubles would only add noise. The values stay exactly as they are, so the geometry the comments describe still holds. The bot at -2.0 is only 0.05 off the line against the player's 0.6, so the crosshair still decides the pick rather than distance. These values are well within float precision, so no assertion moves.

For StepTreat I could pass the booleans by position and avoid the names altogether. I would rather keep named arguments, because two bare trues next to each other say nothing about which is which. So I switch to the current names. From the call sites, held maps to buttonHeld and heard maps to sameInView, which fits the comment describing the second flag as the patient leaving view or reach. I have to update all three call sites: the loop that holds until Done, the early release that should Cancel and reset the progress to 0, and the patient-leaves-view case that cancels while the button is still held.

The break is part of a wider sweep. Other test files have the same kind of drift: renamed named arguments on SwimRiseTarget, Spin.Advance and DropRecord, double literals multiplied into a Vector3, and a bare default that now needs default(Rid). Each of those gets the same minimal treatment in its own file. I should probably grep the test tree for any other StepTreat or Vector3 double-literal call sites so I don't fix this file and miss a neighbour.

No behaviour changes, so no new assertions are needed. The existing ones already pin down the meaningful cases. A Done must arrive within about 30 steps for a 3 s hold at 0.1 s steps. A cancel must write zero back through the ref. Leaving view must cancel even while the button is held. And the pick must return 0 for a miss and -3 for the pair. The test is right once it builds and these pass unchanged.